The option list that gets built for the home screen only has its scroll view and a plate prefab. Nothing is wired for the windows its plates open: sound, move check, recording, Facebook login, profile change, gift code entry, the campaign list, account transfer, coin check, and the tutorial list and viewer. Tapping an option therefore has nothing to open. The option list should be built with every one of these windows attached, each with its buttons, labels, inputs, scroll views and plates, so the options menu works end to end.

Right now `Options()` builds a `ListOption` through `HomeList`, attaches a scroll view and grid with `Scroll`, and sets `PlatePrefab` to a `Plate<PltOption>` carrying "LblTitle". That is all of it. None of the `m_Win*` fields on `ListOption` get assigned, so whichever window an option plate tries to show is null. The plate also comes with a `PltOption` component already on it. Judging by how the list is used, the list probably adds that script itself when it instantiates a plate, so putting it on the prefab as well is likely a mistake.

For the plate, I'll swap `Plate<PltOption>` for a bare button made from `HomePrefab("PltOption")` and label it with `Labels`. That way the prefab has no script and the list can add one at runtime. The plate in `WinTutoList` gets the same treatment for the same reason. `PltGiftCode` is different: it needs `m_AtlasList` set on the prefab, so it keeps the `Plate<T>` helper.

Most windows are simple: a `HomeWindow<T>` with labels and named buttons, where "close" is always one of the buttons. For these I'll assign `.gameObject` directly: `WinSound`, `WinMoveCheck`, `WinRec`, `WinFBLogin`, `WinHikkoshi` and `WinCoinCheck`. Two windows, profile change and gift code, share a pattern: a send button plus an "Input" child that needs a `BoxCollider2D` and a `UIInput`. I'll give that shared shape a small generic helper instead of repeating it. The collider matters because the input probably toggles it. Without one, the input has nothing to receive touches.

The campaign list and the tutorial list each need their own scroll view and grid, so each gets its own builder that returns the window's game object. The campaign plate also needs a code-input button, an icon with shadow under its "base" child, and its atlas list from `Atlases()`. The tutorial viewer `WinTuto` needs page objects "PgFirst" and "PgNext" from `Pages`. The sprite "SprTuto" belongs to the pages' common parent, so I'll add `Sprites` on the first page's parent transform. This assumes both pages sit under the same parent, which I should confirm against how `WinTuto` locates them.

I'm reusing existing helpers such as `HomeWindow`, `Scroll`, `Child`, `Labels`, `Buttons` and `IconWithShadow`, and adding components by hand only on the "Input" child, so the naming conventions stay in line with the rest of the builder. I still need to check that every `m_Win*` field and `WinGiftCodeList`/`WinTutoList` member I assign (`Scroll`, `Grid`, `PlatePrefab`) really exists and is writable. `out win.Grid` only works if `Grid` is a field and not a property. I also need to check whether `HomeWindow` already parents these windows correctly, or whether they have to hang under the list.

A test should build `Options()` and assert that every `m_Win*` field on the resulting `ListOption` is non-null and holds the expected component type. It should check that the option plate prefab and the tutorial plate prefab have no `PltOption` or plate script, but do carry "LblTitle". It should check that both input windows have an "Input" child with `UIInput` and `BoxCollider2D`, and that the `PltGiftCode` prefab has a non-null `m_AtlasList`. Finally, it should check that `WinTuto` has both pages and the "SprTuto" sprite.